The check-record list page in the web front end still depends on the old names of the shared business and common layers. These are the base page class, the grid/list helper, the HTML-encoding helper and the workflow-state library, and all of them have been renamed to descriptive names. While the page refers to the old names it no longer lines up with the rest of the project and will stop building as the old names go away. The page should use the renamed members and keep exactly its current behaviour. That includes the detail link, the context menu, the attachment icon and the 50-character outline brief.

The page class chkr_list derives from seldenix.business.chkr and keeps a grid helper in listlib, created as seldenix.common.list. In getTdFieldValue, two columns get custom rendering. For "chkrcd" in normal display, the page asks wkslib.WKSGetActionList for the row's action list, using the last project code, gguid, state, pausestate, pauseuguid and lockuguid. It then builds a showdetailchkr anchor with a context-menu handler and adds a clip image when attachfiles0 is above zero. For "chkroutline", it puts the full encoded text in a font title and shows GetBrief of the encoded text, cut to 50. In both columns, when gsWGShowType is non-empty, the cell is only the encoded value. All the encoding goes through SHtmlEnc.

The need is a rename in the shared layers. The base class chkr becomes CheckFormSetup, common.list becomes GridPage, SHtmlEnc becomes HtmlEncode, and the workflow helper is reached as WorkflowLibrary, no longer wkslib. The sibling pages chkr_search, chkr_list_ny and chkr_list_test_nw get the same substitutions, along with related ones such as task to TaskPage and pprm to ProjectParamsPage. I want this page to match them so the whole family compiles against the same names.

I am doing a straight substitution, not wrapping the old names or adding local helpers. Shims would leave two vocabularies in use and hide which pages still need migrating. The other pages show the accepted pattern, so I follow it exactly. Every argument stays the same, including the trailing False on WKSGetActionList, and I keep the call order as it is.

There are a few edge cases to hold steady. Encoding still happens before GetBrief, so the 50-character limit still counts encoded text, and an entity can still be cut in the middle. That is existing behaviour and I leave it alone. The attachfiles0 > 0 check and the branch on gsWGShowType stay untouched. The "weight" case and the rest of getTdFieldValue do not change. I also need to confirm that HtmlEncode on the new base class encodes the same way SHtmlEnc did, probably including quote handling, since the value goes inside a title attribute. I still need to check that WorkflowLibrary is an accessible member of CheckFormSetup. The aspx Inherits attribute also needs a look: a comment in chkr_list_test_nw says it must follow the code-behind's base type, though that probably applies only where the aspx names the base directly.

A test should render both columns in export mode and in normal mode and compare the output with what the page produced before. Values containing quotes, angle brackets and ampersands would show that encoding is unchanged. An outline longer than 50 characters would confirm the brief. A row with attachfiles0 above zero should still get the clip image. The action list passed to writeOnContextEvent should match for rows in each state. A clean build of the project would confirm that no references to the old names remain.